On Mono, values typed into the fields grid's Acres, Slope and Slope Length cells are stored with more precision than the grid is meant to keep. Acres should hold two decimals, slope one, and slope length whole numbers, matching what Windows already does.

In the cell-end-edit branch that follows column `cc`, editing Acres only calls `UpdateData.Data.UpdateFieldAcres(field)` with whatever `field.Acres` holds. Slope and SlopeLength have no branch at all. CellValidating already rounds the typed value. On Mono, though, the typed value is committed to the bound object after that handler runs, so the unrounded number reaches `field` and gets saved. I round again here, at end-edit, which runs after the commit. I use `Math.Round` with `MidpointRounding.AwayFromZero`, to two places for Acres, one for Slope and zero for SlopeLength. That matches the precision I expect CellValidating to use, though I still need to check those digit counts and confirm it rounds away from zero and not to even.

For Acres the rounding must happen before `UpdateFieldAcres`, so the stored and propagated value is the rounded one. Midpoints such as 27.125 should go up. A test should type an over-precise value into each of the three cells, end the edit, and check the bound field's value and the value saved after reopening the database.